The dialog service that auth sessions inherit from their base class is exposed under a name, ZenveRel, that says nothing about what it does. Anyone reading the error-handling and alert code has to look up the base class to learn it shows user dialogs. The property should carry a descriptive name, and every caller in the auth sessions should use it.

AuthSessionBase has a protected property of type VeltaRia named ZenveRel. Its value comes from ServiceResolver.Resolve in the constructor, and subclasses call AlertAsync on it to show errors. In this file that happens in the timed-out access code branch and in the recovery path. On Android the handler runs before the alert is awaited. On other platforms it runs after. The name is opaque, so I'm renaming the property itself rather than adding a better-named alias next to it. An alias would leave two names for one service, and the base class is the single place it is declared.

This is a pure rename. The arguments, the Android/else ordering, and the ConfigureAwait calls elsewhere stay exactly as they are. Because the property is protected, every subclass that calls it has to change together, or the build breaks. That includes the password-attempts session and the web biometric approval session. I'll search the project for any remaining ZenveRel references. The compiler is the real check, and existing alert tests should pass without changes.